The menu tests fake a gamepad by calling the input library's own connect routine and pressing a named button. That skips the route a real player's pad takes through the game. Tests should plug a pad in and use it the way the test host's script commands do, by connecting it and clicking its stick. The rumble test should then check vibration on the pad the player last used, so that pad behaviour is tested end to end.

Today the Pad helper is a disposable class. Its constructor calls ReInput.controllers.Connect with a fresh Guid and optional xboxOne flag. It then holds and releases "Pad/A" across two frames, and it disconnects the joystick on Dispose. Tests wrap it in a using block and read pad.Joystick. That fakes the controller outside the host's scripted path, which the other tests now drive with "pad connect" and key commands. So the helper tests something slightly different from what a player does. I'd rather have the helper go through game.Host.Run("pad connect"), press "Pad/Left Stick Click" and run a frame. It would then return the joystick that player 0 reports as last active via GetLastActiveController(ControllerType.Joystick), cast to Joystick.

Returning the Joystick as a static method means callers like J29 hold it directly and call GetVibration on it. There's no Dispose any more, so cleanup probably falls to the game's own teardown; that still needs a look. A stick click is a safe choice because it likely maps to nothing harmful on the menus. The xboxOne option goes away, so any caller using it must be checked. J27 now scripts the pad itself. A test should confirm the returned joystick is non-null and is the one whose vibration rises to 0.6 on damage and falls to 0 after 61 frames.